The lose screen's drop animation keeps its position in a counter named indexWin, and its reset loop uses the vague loop variable obj1. The screen is about losing, so both names mislead anyone reading or changing it, and it looks like code copied from the win screen that still shares state with it. Please give these names that match what they track on the lose screen, and keep the comments in step. Behaviour must not change: the pieces should reset, drop, bounce and rotate exactly as they do now.

In LoseUI, a private int indexWin selects which entry of LoseObjs the next scene drops. It is set to 0 when scene 1 advances. Then in each of scenes 2 to 5 it indexes the iTween.MoveTo call with easeOutBounce, and after that it is incremented. The reset loop in OnStart walks LoseObjs with a variable called obj1, puts each piece's local y at 400, and stops its tweens. Neither name says what it holds. indexWin also hints at a link to win-screen logic that does not exist here. A comment above the drop cases names indexWin as well.

I'll rename the field to indexLose and the loop variable to loseObj, and update the comment about scenes 2 to 5 so it names indexLose. The alternative is to merge this with whatever the win screen does into a shared base. That would be a real refactor with a behaviour risk, and it is more than the naming problem calls for. The field is private, so nothing outside the class should reference it. Still, I'll search the project for indexWin in LoseUI contexts, since inspector serialization doesn't apply to a private non-serialized field. The same kind of cleanup is happening in GameUI and mukaObj.

No logic changes: the reset value, the 400.0f offset, the timer handling and the tween parameters all stay as they are. A test, or a manual check, should confirm that reopening the lose screen still resets all pieces above the screen. It should also confirm that the four drops happen in LoseObjs order, one per scene, with no index out of range.